A report class exposes its Children collection only through a getter. A subclass cannot swap in a different children collection, and there is no way to tell the report to stop listening to its children when it goes away. Stale handlers can then keep dead reports alive and react to changes. Replacing the children should be possible, and teardown should be explicit.

Right now Children has only a getter over _children. The class listens to that collection in three ways: CollectionChanged goes to Children_CollectionChanged, the collection's PropertyChanged goes to Children_pPropertyChanged, and each item's PropertyChanged goes to View_PropertyChanged. A subclass that wants another collection would have to copy all of that wiring. Nothing ever unhooks it, so the children keep the report reachable. I'm adding a protected setter that detaches from the old collection and attaches to the new one, and a public virtual Dispose that detaches. Both use one private Detach so subscribe and unsubscribe stay symmetric.

On edge cases: the setter returns early when the same instance is set again, so handlers are not doubled. It handles null in both directions. When the new collection already has items, it raises OnViewStateAdded with a snapshot from ToList, so existing views get processed the same way as later additions. Dispose is virtual so subclasses can extend it. Whether the class declares IDisposable, and who calls Dispose, still needs a look. Tests should check that swapping collections leaves no handlers on the old one, that a second Dispose is harmless, and that preexisting items are announced exactly once.